The online game logic still refers to message and event ids from the older, scattered id sets, while the rest of the Splendor client is moving to one protocol message id table and one game event enum. As a result, the online logic may not talk to the same ids as the UI, the exit popups and the local and replay logic. For example, it may miss the exit-game event that should clean up its network listener. Online start, the ready handshake, the non-online replay of game info, player operations and teardown on exit should all use the same ids as the rest of the game.

Right now `InitGame` registers a net listener for `MessageId.MSG_ID_GAME_LOGIC_BROADCAST_INFO`. If the start type is `GameType.LocalSignal`, it sends a ready request under `MessageId.MSG_ID_GAME_START_READY`. Otherwise it replays the supplied `GameInfo` through `BroadcastGameNotify` with `MSG_ID_GAME_INIT_NOTIFY`, then announces the operator with `MSG_ID_PLAYER_START_OPERATE`. Cleanup hangs off `EventId.EVENT_ID_GAME_MODULE_QUIT`, and `PlayerOperator` writes `MSG_ID_PLAYER_OPERATE_REQ`.

The exit popups dispatch a `SplendorGameEvent` value, the old `ExitGame` that is becoming `CliExitGameUi`. The local logic and round statuses broadcast `SplendorGameEvent.Svr*` ids. Because everything is cast to int, listening on an `EventId` value only works if the two enums happen to share a number. So the listener GameObject is probably never destroyed on quit, and the UI may ignore the init and start-operate notifies.

I'm aligning on `ProtoMessageID` for wire traffic and `SplendorGameEvent` for in-client notifies, matching the sibling files. Re-numbering the old enums to line up would be fragile.

The branch condition needs care. Sending the ready request belongs to the online path, so I'm switching the check to `GameType.Online`. The comment above it still says LocalSignal and should be updated to match. The non-online branch still builds its DTOs from `startType.GameInfo`, so it needs a populated `GameInfo`. Any other caller using `GameType.LocalSignal` now falls into the replay branch, and I still need to check those callers. Other files that still use `MessageId`, `EventId`, `MsgOption` or `MsgId` need the same migration before those types can go.

Tests should pin down four things. An online start sends `GameStartReady` exactly once and broadcasts nothing locally. A non-online start broadcasts `SvrGameStart` and then `SvrPlayerStartOperate` with `OperatePlayerId`. Dispatching `CliExitGameUi` destroys the listener object. `PlayerOperator` writes `PlayerOperateReq`.